In the summon skills, the local holding the value passed to CreatDeadmanAI is named `number`. That reads like a count, yet the spawn count comes from ReleseRange. The local should be named for what it really is, the minion type id, so readers stop misreading it. Behaviour must not change.

SummonGhost builds a forward position with y set to 0. It then loops `(int)skill.ReleseRange` times. Each pass calls MapManager.Inst.CreatDeadmanAI with that position, a local `number` set to 17, and myAI.MosterMulti, and it marks each GhostAI as isDivided. The comment only says the value is "passed to CreatDeadmanAI." Calling it `number`, right beside a loop whose count is a different value, invites the reading that 17 is a quantity. It works as an identifier for which minion to create. SummonDemons follows the same pattern with 5 and GroundDemonAI.

I'm renaming the local to `minionID` in both skills so they stay consistent. The literal values, the loop bounds and the exception handling stay exactly as they are. A named constant on the class would also work. But a local rename keeps the change to naming only, and it doesn't change the structure of either class. The parameter's meaning on CreatDeadmanAI's side probably deserves a look so the name fits. There is no behaviour to test beyond confirming that each skill still spawns the same minion type and count.